The video window's layout misbehaves when it is resized. If the control is not at the origin of its parent, the cells are drawn offset by the control's own position. Shrinking to fewer splits leaves the extra cells visible. Fast repeated resizes can also get the control stuck: it stays hidden, or the pending relayout races with new resize events on a list shared with the background wait. After a resize burst settles, the window should lay out its current split inside its own client area, show only the cells in use, become visible again, and react correctly to the next resize.

In the resize handler I hide the control, add a timestamp to cureResizeTimeList, and start one background task if _task is null. The task polls every 100 ms. Once more than 200 ms have passed since the last stamp, it posts the layout through UCWindow.UISync.Execute and breaks. After the loop, still on the background thread, it sets _task to null and clears the list. The UI thread adds stamps with no lock while the task reads Last(), so the list is touched from two threads with nothing guarding it. Also, the task is cleared before the posted layout has actually run. A resize that arrives in that gap starts a second cycle, and the first cycle's Clear can then empty the list while the new task is about to call Last() on it.

I'll lock the list for both the add and the Last() read. The post will go through this.BeginInvoke on the control itself. Resetting _task and clearing the stamps will move into that posted delegate, ahead of the layout work. That way the state resets on the UI thread, the same thread that checks and sets _task, and a new cycle can only begin after the pending one has been handled. I could have kept UISync and locked around the reset instead. But that still leaves the reset running before the layout, on the wrong thread. I also don't know which control UISync marshals through, so I'd rather post on this control.

There are two layout bugs as well. The split that isn't full screen builds its rectangle from this.Location. The cells are children of this control, so the origin should be Point.Empty with this.Size. And the layout loop only sets Visible = true on the first count cells. I'll add a pass over indices from count up to MAXVIDEO_NUM that hides any non-null cell, so that going from more splits to fewer doesn't leave stale cells showing. The other split paths, such as SplitRect2Row and the full-screen routine, may need the same check, so I still need to look at them.

A test should place the control at a non-zero location and check that the cell bounds start at the client origin. It should switch from a larger to a smaller split and check that the extra cells are hidden. It should fire bursts of resizes, including one inside the window just after the layout is posted, and check that exactly one layout runs, Visible ends up true, and nothing throws from an empty list.